In the Divisions grid, sorting the list by clicking the Name header and then typing a new division into the new-row line goes wrong. The row being typed can move away from the line the user is in. On Mono the text can even be committed into another division's row, so an existing division gets renamed and the new one is lost. A division typed into a sorted grid should be saved exactly as typed, and every row should go on showing the division it stands for.

GridView.AddDataRow adds a plain DataRow to the bound DataView's table and makes the cell in the given column current, so the edit continues there with the new-row line below it. It already clears RowFilter and resets RowStateFilter first, with EditMode switched to EditProgrammatically so no edit starts between those changes. It does nothing about View.Sort. After the user clicks a column header, the view is sorted. The freshly added row, which has an empty name, probably sorts to the top. The grid position that the typing is going to no longer holds that row. Mono then commits the typed text into whichever row took the slot, which is the same failure the filter case already guards against.

The fix is to treat the sort like the filter. I will clear View.Sort alongside the other view resets, inside the same EditProgrammatically window. I also need to reset SortedColumn's header glyph to SortOrder.None, because otherwise the header would still show a sort arrow while the rows are no longer sorted. Another option would be to keep the sort and find the new row's index after adding it. That would still move the row while it is being typed, and on Mono a view change during an edit already loses rows. Dropping the sort is simpler and matches how the filter is handled.

The test saves two divisions, Varsity and Freshman, then opens frmDivisions. It clicks the Name header through OnMouseDown and OnMouseClick, types "Senior" in the new-row line, and presses Enter. It should check that the saved names, once ordered, are exactly Freshman, Senior and Varsity, so nothing was renamed or dropped. It should also check that every non-new grid row's name matches the division that Division_Get returns for that row's id.